We have no test for how the stage's soft keyboard follows touch focus. Tapping a text field should bring up that field's keyboard type, such as a numeric pad. Tapping a non-text interactive sprite afterward should put the stage back to its default keyboard state. A regression in either step would leave users with the wrong keyboard or one that won't dismiss.

Nearby tests in this class drive the stage with EngineStub_PushTouch and advance it with fixture.RunFrames. The stage already has a KeyboardType, and a Textfield carries a KeyboardType of type NativeTextfield.SoftKeyboardType. The gap is coverage. A tap probably hands focus to a field and copies its keyboard type onto the stage, but nothing checks that the stage drops it again when another element takes the touch. I need to confirm how focus is routed before I rely on it, but the observable contract is just stage.KeyboardType.

The test adds a field and sets it to Number. It then sends a touch down (phase 0) and a touch up (phase 3) inside the field's bounds and runs one frame, expecting Number. Next it adds a mouse-enabled Sprite elsewhere, taps it with a new touch id and a later timestamp, and expects SYSTEM_AREA_TOUCH. I use distinct touch ids and increasing times so the two taps aren't merged into a single gesture. The test removes both children at the end so the shared stage stays clean for other tests.